The photo slideshow loads and swaps images in two places, the first slide and each timer tick, and the two have drifted apart. If building the first slide fails, the source photo can stay open and locked. The tick path disposes the old background without checking for null. Every slide, first or later, should load the same way: release the source file, then safely replace and dispose the previous image.

Right now the first slide calls Image.FromFile into `file`, builds a resized Bitmap from it, and only then calls `file.Dispose()`. If the Bitmap constructor throws, that dispose never runs, and the file stays locked until finalization. It then swaps `photoPanel.BackgroundImage` and disposes the previous image only if it is non-null. The Tick delegate wraps the source in a using block, but it calls `photoPanel.BackgroundImage.Dispose()` with no null check. It also keeps updating `width` and `height`, which are never read for anything. So the two copies handle resources differently, and any fix made to one would have to be made again in the other.

I'll add one helper that takes the path and the target `size`. It opens the source in a using block, builds the resized Bitmap, assigns it, and then disposes the previous background if there is one. Both call sites will go through it. I'm keeping the existing behaviour where `size` is captured once, since the comment says later panel resizes aren't reflected, and I'm keeping the tick's empty catch so a bad file leaves the current slide in place. Swapping before disposing means the panel never holds a disposed image. The unused `width`/`height` locals go away. Tests should check that after a load the source file can be deleted or overwritten, that the replaced image gets disposed, and that a null background or an unreadable file doesn't break the next tick.